Across the networked gameplay scripts, several locals and parameters have cryptic one-letter or unclear names, such as `n` and `v` in Buzzer, `t` in the board UI, and `eSTUN` and `j` elsewhere. This makes the code hard to read and review. Rename them to say what they hold. Behaviour must not change.

In Buzzer, two branches build the animator trigger name ("BlueOn" or "RedOn" depending on whether `vote` is `ERole.DEFENSE`) into a local called `n`. The flag update computes `v`, which is 0 when `vote` is `ERole.NONE` and 1 otherwise, and writes it to the material's `_Vote` property next to `attorney`. Neither name tells a reader what the value is. I'll call the string `trigger` and the int `hasVote`, since that int is really a 0/1 flag for "a vote exists". I'm keeping it an int because `SetInt` expects one, and switching to a bool would mean converting at the call.

This is a pure rename with the same sweep in other scripts: `t` becomes `notifTween` and the board indices get clearer names, `eSTUN` is split into `stunType` and `oldStunType`, and `j` becomes `emplacementIndex`. All of these are locals, parameters or private fields, so call sites don't change, except that parameter names matter if anyone passes them as named arguments. The lobby UI method rename is different: it touches another class, so every caller probably needs a look. There is no new behaviour to test; the check is that the project compiles and that buzzer animations and flag materials look the same as before.